The generated IL hook classes declare their events with the type written as MonoMod.Cil.ILContext.Manipulator. Since these classes live under IL-prefixed namespaces, that name can bind to the wrong namespace as soon as another MonoMod-named namespace sits closer in scope, such as hooks for MonoMod's own types. The build then fails. The event type should resolve the same way everywhere.

Every IL hook class, such as RazerKeyboard's ctor, Render and Present, declares its events as MonoMod.Cil.ILContext.Manipulator. C# looks up that first identifier through each enclosing namespace, working outward from IL.ReLogic.Peripherals.RGB.Razer through IL, before it reaches the global one. If anything defines a MonoMod namespace under IL, probably once hooks are generated for MonoMod itself, the name binds there and Cil.ILContext cannot be found. The fix is to write the type as global::MonoMod.Cil.ILContext.Manipulator. That matches how the add accessors already name global::ReLogic and global::System.Reflection. Adding a using alias would also work, but these declarations are spread across many files, including nullable-annotated ones like GameSenseSpecificInfo. A fully qualified name is local and cannot be shadowed.

The same edit has to go into every IL hook file: Razer, SteelSeries, Terraria.DataStructures, the dungeon rooms and the XNA graphics classes. Other names in the accessors are still unqualified, including new System.Type[], HookEndpointManager and On.ReLogic..., and each needs a look for the same hazard. A test should compile these classes next to a stub IL.MonoMod namespace and confirm the events still resolve.